When the query condition is an empty string rather than null, the built SQL statement gets no where clause. A later asset-number filter then appends "and" to nothing, which produces a malformed statement. An empty condition should behave the same as a null one, so that the filter-only where clause is still generated.

Right now the query builder first checks whether `this.Condittion` is not null. A null condition falls through to the filter-only branches, which write "where" plus the ID and org code values. An empty string passes that null check, though. The inner `Length > 0` test then fails, so no branch adds a where clause. The `assets_no` block runs afterward and appends "and …", which assumes a where already exists, so the statement comes out broken. I want to fix where the problem starts instead of having the `assets_no` code guess whether a where is present.

So I'll change the outer check to `!string.IsNullOrEmpty(this.Condittion)`. An empty condition then takes the same path as null. The inner `Length > 0` check becomes redundant but does no harm. I'll also rewrite the comments that described the old empty-string behaviour. A test should build the query with an empty condition and a non-empty `assets_no` and confirm that the statement contains exactly one "where" and that the "and" comes after it. It should also confirm that the null and empty cases produce the same text.